The printing and validation code in the Coletor views has accumulated clutter that makes it harder to read and maintain. The print methods (devolução, complementação and faltante) each create a service client that is never used. Dispatcher calls wrap their lambdas in needless delegate casts. Some locals have misleading or type-shadowing names: an item that is only highlighted is called "deleted", and a window variable has the same name as its class. A config string is converted to a string again. I want this tidied up with no change in behaviour.

The view's helper methods run partly off the UI thread and marshal back through a Dispatcher. ImprimirDevolucao copies the items with QtdeRestante above zero into viewModel.Pacote.Itens and then opens a PackingListRestante window inside dispatcher.Invoke. ImprimirComplementacao does the same with QtdeExcesso above zero and a PackingList window. Both begin by constructing a PacoteClient that is never touched again. The ImprimirFaltante overloads in the other view have the same unused Proxy.PacoteClient. Constructing a service client probably isn't free: it likely reads endpoint configuration and builds a channel. These instances are also never closed, so they are pure waste. The methods that really call the service, such as the one that runs FinalizarVendasProd, create their own client, so deleting the stray ones removes nothing that anything depends on.

The Invoke calls all use the form (System.Action)(() => { ... }). That cast was needed when only Invoke(Delegate, ...) could take the lambda. I plan to pass the lambda directly and let it bind to the Action overload of Dispatcher.Invoke. That assumes the project targets a framework version that has this overload, which I still need to confirm when building. A statement lambda with no return value cannot bind to the Func<TResult> overload, so the choice is unambiguous. The marshaling onto the UI thread stays the same, which matters most for the two print methods, because WPF windows must be created on that thread.

The renames are about honesty of names. In the itemValido == 1 branch, the code finds the item by trimmed CodigoBarra, selects it, scrolls to it and paints its row red. Nothing is deleted, so itemDeletado misleads the reader, and itemCompleto fits the branch better. In ImprimirComplementacao, a local called PackingList of type PackingList hides the class name inside the lambda. Lower-casing it to packingList, and doing the same in the restante method, removes that confusion. The report views have the same problem with a List<PedidoModel> named Pacote, which becomes pacotes to show it is a list wrapping the single package. Finally, ConfigurationManager.AppSettings["Version"] already returns a string, so calling .ToString() after the null check adds nothing. The conditional still falls back to an empty string when the key is missing.

I am deliberately not restructuring further. The comment in ImprimirDevolucao already notes that ToList never returns null, so the following null check is dead. Removing that check, or sharing code between the two nearly identical print methods, would go beyond a behaviour-neutral tidy-up, so I leave both alone. The error branch that shows resp.Exceptions descriptions in a MessageBox only loses its cast. The grid refresh through AtualizarGridDispacher is likewise only simplified.

Because nothing functional should change, tests should pin down the behaviour that already exists. Devolução should still put only the items with QtdeRestante above zero into Pacote.Itens and open the restante window. Complementação should still select the items with QtdeExcesso above zero. The barcode match should still select the item and turn its row red. Versao should be empty when the Version setting is absent and equal to it when present. Creating the windows should not raise cross-thread errors.